In PerFileSettingsCollection, the local variable in GetDefaultSettings is named `theContainer`, which reads as if it holds a folder or container object. It actually holds the default per-file settings entry. Rename it so the method is easier to read and maintain. Behaviour must not change.

GetDefaultSettings looks in FileSettings for the entry whose FileName is "<Default Containing Folder>". If there is none, it creates a new PerFileSettings with that name, adds it to the collection and returns it. The local that holds this entry is called `theContainer`. The name probably comes from the sentinel string mentioning a containing folder, but the object is a PerFileSettings holding defaults, so the name misleads anyone reading the method.

I'll rename the local to `defaultSettings` so it matches the method name and return type. I'm not pulling the sentinel string into a constant here, because that goes beyond a naming cleanup. The lookup, the create-and-add path and the return value stay exactly as they are. The variable is local to this method, so no other code in the file depends on the name. Existing tests should keep passing unchanged. At most, a test can pin down that repeated calls return the same single default entry and never add a second one.